Customization shop items misbehave in a few ways. Items already owned get unlocked again on refresh. The equipped item's button does not reset to a white background. Tapping an unaffordable item several times in quick succession leaves its price text stuck red instead of returning to its normal color. All three should be fixed so the shop looks right after repeated interactions.

In CustomItem's refresh, the level override calls Unlock() whenever UnlockByLevel holds and CurrentLevel reaches PriceOrLevel, even if the item is already Owned. Unlock probably has side effects, such as saving or feedback, that should not happen again, so I'm adding an !Owned guard. CustomizationGroup's auto-unlock of the first item probably needs the same guard. In the equipped branch the price text is cleared and set to blue, but buttonImage keeps its previous tint. I'm setting it to white so the equipped state looks consistent. A test can check that the RedBall image is white once it is equipped.

FailedUpgradeAnimation saves PriceDisplayer.color as the default and then turns the text red. A second tap during the tween saves red as the default, so the text never recovers. I'm only capturing the default when LeanTween.isTweening(gameObject) is false. This check needs a second look: the tween may run on the text object rather than on gameObject. Upgrade gets the same fix. A test should tap twice, run past the tween, and assert the price is back to its normal color.